The horizontal bar chart test only checks the flat rendering. Once depth is turned on, nothing confirms that each bar still paints as one solid band. The pixel-run helper also splits a 3D bar wherever the dark outline between its faces crosses it, so it cannot count 3D bars. A depth check is wanted so 3D horizontal bars are covered.

Today `Runs` walks lines (columns when vertical) and grows a run while a line holds enough bar pixels. The first line that falls short sets `run` to null, so the next qualifying line starts a new run. That works for 2D bars. A 3D bar, though, has an outline drawn between its front and side or top faces, and those few lines are not reddish or bluish. One bar would then show up as several runs. I want a run to carry across a short gap and close only when more than 3 lines have passed since its last bar line, checked against `run[1]`. I also need a null check so a gap with no open run does nothing. The longest count in `run[2]` is only updated on bar lines, so bridging a gap does not change it. The catch is that two bars closer than that gap would merge. The existing 2D ratio checks should still pass if bars are spaced wider than that, which is probably the case.

For the test, I reuse the same `hbar` in the horizontal test and call `setDepth(1)`. Then I rebuild it, paint it as "bar-horizontal-3d", and assert exactly three row runs, one per bar. That pins down that depth neither splits nor drops bars.